The methods that build interaction-diagram elements (combined fragments, occurrence specifications, general orderings, interactions, operands and constraints) resolve referenced ids into locals called `dataItem1`, `dataItem2` and `dataItem3`. These names say nothing about what each item is. Readers have to trace back to the property lookup to tell the covered lifeline from the guard, or the "after" end from the "before" end, and they are easy to confuse with the method's own `dataItem` parameter. I want each resolved item named for its role, so the code reads plainly. What gets built and exported must not change.

Every creation method in this class follows the same pattern. It reads a property from the incoming `dataItem`, resolves the id or ids through `DataExtends.TryGetDataItem` against `SingleApp.Instance().CurrentWork`, and passes the resolved item to another `Create…` method. The resolved item always lands in an out variable with a numbered name. In the covered loops it is `dataItem1`. It is `dataItem1` again for the execution, the guard, minint, the message targets and the fragments. In the general ordering method it is `dataItem2` for "after" and `dataItem1` for "before". In the interaction method it is `dataItem2` for the enclosing interaction and `dataItem3` for the enclosing operand.

The numbering exists only to keep names distinct. It carries no meaning. In C#, an out variable declared in an `if` condition is scoped to the enclosing block, not to the `if`. So two sibling `if` statements in one method cannot both declare `dataItem1`. That is why the general ordering and interaction methods count upward, and why "before" ends up as 1 while "after" is 2. A reader sees `dataItem1` next to the parameter `dataItem` and has to check which one goes into `CreateOccurrenceSpecification` or `CreateInteraction`. That is exactly where a wrong-argument slip could hide.

I'll give each out variable a role name: `coveredItem`, `namedElementItem`, `executionItem`, `afterItem`, `beforeItem`, `fragmentItem`, `enclosingInteractionItem`, `enclosingOperandItem`, `generalOrderingItem`, `guardItem` and `minintItem`. The `Item` suffix keeps them apart from the `DataProperty` locals already named `after`, `before`, `execution`, `guard` and `minint`, and from the built elements such as `covered`, `after_` and `guard_`. I considered pulling the repeated resolve-and-create loop into a helper. That would change structure across many methods and touch the placeholder flags. A plain rename is the minimal step that fixes readability without that risk.

I need to check scopes so the new names don't collide. Role names that appear in more than one method are fine because each method is its own scope. Within a method, the out variables in foreach bodies live in the loop block. The siblings that share a block, after/before and enclosingInteraction/enclosingOperand, get different names. I must keep every call's other arguments exactly as they are: `CreateLifeline(…, true)` in the fragment and occurrence methods, plain `CreateLifeline(…)` in the interaction method, and the `false` flags for named elements, executions, occurrence specifications and minint. Those flags decide placeholder versus full construction, and the existing comments describe them. The `InteractionOperand` local in the interaction method is named `enclosingInteraction`, which is confusing, but it is a separate local and outside this rename.

Nothing else should need to change. The variables are method-local, so no callers or other files depend on them. Every use of each renamed variable sits directly under its declaration, so I can check by reading that no old name is left behind. The compiler will catch any I miss.

Behavior is meant to stay identical, so what a test should pin down is that export output does not change. Existing tests that build a combined fragment, a general ordering with both ends, an interaction with covered lifelines, enclosing interaction and operand, and an operand guard should still pass. If such coverage is thin, it is worth adding a test that a general ordering keeps "after" and "before" on the correct ends. That is the spot where a mix-up during renaming would be least obvious.